Writing a spec to an engine module that has a master password does not behave correctly. The transfer's password step checks the wrong controller parameter, so the module's actual master password is never consulted when deciding whether a spec may be written. A transfer to a protected module should be judged against that module's real master password. An attempt with a wrong password should be refused with "A password is needed." The transfer tests also need to reach that step against a real module. Today they stop at the engine-mismatch refusal on the demo module.

In the spec transfer code, each master-password check calls EcmManager.Instance.ValidatePassword with SystemName.CoreWPF. That applies to the spec's original, new and persistent passwords, and to the initial probe that decides whether the controller has a master password at all. CoreWPF is not the parameter that holds the module's master password. So whatever answer comes back has nothing to do with the module's real password, and the transfer decision ends up unrelated to it. The parameter the module keeps is Password_Master, and every one of those calls should name it. The fix itself is a one-word change repeated at each call site. I want it applied at all of them, not just the first. Leaving one on CoreWPF would make the branches disagree with each other.

The existing test, WithoutALicenceOnlyAHotSpecForThisPcPassesTheTransferChecks, could never have caught this. It runs against the demo module with --demo, and that module is an ISX. The imported spec is a B67N_2018 spec, so the last thing the test sees is "The spec does not match the connected engine." Nothing ever gets as far as the password step. To cover the step, I need a connected module that the spec actually matches and that has a master password set.

EcmTests already has a Module helper that starts once, then writes the adapter, the image and the rows. It is private, so I'll make it internal and reuse it rather than building a second way to stand up a fake module. With it I'll build a CM550 fixture: an ISB module, application 17742, whose master password is ABCDEF. The comment will note that the module stores it with each character doubled. The OEM, adjustment and reset passwords share one value. The image also carries ECM_Code and a handful of ordinary parameters so the module looks complete. The EncoreParameterConfig rows describe each one, including the password rows, so that ValidatePassword(SystemName.Password_Master, …) has a real entry to read.

With that fixture as the connected engine, the first refusal no longer needs --demo. The unlicensed transfer of spec 1 should still exit with code 1 and the licence message. For the hot spec, I'll change its engine id from B67N_2018 to Isb67 when writing the modified file, so that it fits the ISB module. The engine-mismatch assertion still has value as its own case, and it still uses --demo to compare against the ISX. I'll move the --demo comment down next to that assertion.

The new assertion transfers spec 2 with the password ABCDEG, which is one character off the real one, and expects "A password is needed." A near miss is deliberate. It shows the comparison is against the module's actual master password and not just any non-empty input. A follow-up test should probably confirm that the correct password ABCDEF is accepted. Whether that runs cleanly depends on how the transfer writes to the fake module, and that still needs a look.

Other callers of ValidatePassword may pass CoreWPF for the same purpose, and I should search for them. I also need to check that SystemName.Password_Master exists and maps to the name used in the config rows. The test rows use Password_Master with System_Name_ID 12. If the enum does not match that row, the fixture will not exercise the fix.